On the stiffener library screen, moving a master stiffener to the project currently adds it to the project library while leaving it in the master grid. It gets no project number, and the selection stays where it was. The move should act as a real move. The chosen stiffener leaves the master list, joins the project with the next library number (1, 2, …), and the selection advances to the next master row so the user can keep moving rows. A stiffener of a different profile family from those already chosen should stay in the master list. The test for this behaviour needs rewriting to match.

Today MoveItemsRight passes the selected master stiffeners to AddToProject, and MoveItemsRightAll passes the whole master collection. AddToProject appends each stiffener to ProjectStiffenerCollection unless the project already holds one with the same profile type and description. Nothing is removed from MasterStiffenerCollection, PID is never set, and SelectedMasterStiffeners keeps pointing at the row that was just moved. The current test checks the selected bulb's type and that moving it right adds it, then that moving the same bulb twice does not add it twice, and that moving it left takes it out. That matches the old add-once behaviour, not a move.

I am replacing AddToProject with the duplicate-filter routines FilterDuplicateAndAppend and RemoveDuplicateStiff. They work on the grids under the names Stiffeners, Original, SelectedItems and ActiveRecords, so the view model exposes those as views onto its own collections. StiffenersModel needs Name (the description, or empty), PID (mapped to StiffProfID), and a few grid-state properties. I chose this over extending AddToProject because the filter already owns numbering, taking a row out of the source, and re-selecting. Patching the old helper would mean rebuilding all three. The filter probably reads the family from the description prefix, so the test descriptions change to the hyphenated "FB-200x10", "HP-200x10" and "HP-220x10". I still need to confirm how the prefix is parsed.

The edge cases the test must pin down come from an empty project library. Moving the first HP bulb takes it out of the master list, gives it PID 1, and leaves the master list as flat then bulb2, with bulb2 selected as the row after it. Moving again adds bulb2 with PID 2, keeping the project order bulb then bulb2. With only the flat bar left, it becomes the selection. A third move must not add the flat bar, since it is of another family from the HP stiffeners already chosen. The project count stays at 2 and the flat bar stays as the single master row. The second move also covers the case where the moved row is the last one, so the selection falls back to the row before it rather than past the end.

The left-move path does not change here. The old assertion that moving left empties the project no longer belongs in this test, so it goes, and the test is renamed to describe a move rather than a one-time choice. I set root.ProjectLibrary.StiffenersList as the project collection, as before, so the numbering is checked against the project's own list.